A property getter parses two SVG paths, the horizontal meishi bleed line and cut line, into SKPath objects on every read and never releases them. These are native-backed objects, so frequent reads leak native memory. Release them once the getter has finished its calculation.

The getter calls SKPath.ParseSvgPathData twice, once for MeishiSizeManager.HorizontalMeishiBleedLinePath and once for HorizontalMeishiCutLinePath. It uses the paths to work out half the difference between the bleed width and the cut width in display units, then drops them. SKPath wraps a native object, so every get leaves two handles for the finalizer to clean up. Layout code probably reads this property often, so those handles pile up.

I could cache the parsed paths in static fields, since the SVG strings look constant. But that changes how the property behaves and keeps the native objects alive forever. The smallest fix is to declare both locals with using declarations. That disposes them when the getter returns, whichever exit it takes. The comment should also say that the paths are parsed again on every get and disposed. I need to check that nothing keeps a reference to either path, such as the path itself, past the return. Values copied out as floats are fine. A test should check that the returned value is unchanged.